The three static bar values on barraTripleValores are misspelled "Pubico" instead of "Publico" ("public" in Spanish). This makes the shared bar values awkward to find and easy to mistype. They should carry the correct spelling everywhere they are declared and used, with no change in behaviour.

Right now barraTripleValores declares three static floats, valorBarra1Pubico, valorBarra2Pubico and valorBarra3Pubico. They sit next to the instance fields valorBarra1 through valorBarra3. manejadorDatosGlobales writes into them twice. In its setup it loads habilidad, experiencia and dinero from PlayerPrefs and pushes them into the statics. In Update it copies its current habilidad, experiencia and dinero into them every frame. The misspelling is the only problem. The values and how they flow stay the same.

I'm renaming the fields themselves instead of adding correctly spelled aliases. An alias would leave two names for the same state, and the statics are plain fields with no accessors to redirect through. The rename is a breaking change for C# callers, so every reference must change together. That covers this file, the declarations, and the LevelTests assertion that reads all three. Anything else that reads the old names, such as the bar's own drawing code, still needs a search. The existing test pins 30, 15 and 450, so once its assertion uses the new names it should stay green.